InitForm in FennoNo has leftover code for CenterParent forms. It looks up the window's parent handle, falls back to the active handle, and then never uses the result. Strip out this dead work so the centring logic is clearer. Centring behaviour must stay the same.

In InitForm, for a top-level form with StartPosition set to CenterParent, the code copies ActiveHandle into Fhand. It calls WinAPI.User32.GetParent on this.Handle and, if that returns zero, sets FParent to Fhand. After that FParent is never read. The loop over Application.OpenForms compares each form's Handle with Fhand and calls ShowInCenter on the first match. The existing comment already says FParent is unused. The GetParent call is a Win32 call that changes nothing here, so removing it should have no visible effect.

I could make centring use FParent instead. That would change which form gets centred over, and this task is cleanup only. So I drop FParent and the GetParent call and compare against this.ActiveHandle directly. ActiveHandle is now read on every loop pass instead of once. I should check that the property is cheap and returns the same value across the loop. If it isn't, I'll keep a local copy. I'll reword the doc comment to name ActiveHandle.

A test should pin down two cases. A CenterParent form whose ActiveHandle matches an open form is centred over that form. When nothing matches, nothing is centred.